The client forms carry long lists of `using` directives for namespaces they no longer use. Among them are other plan-report modules, patients, pivot grids, layout and card views, and hook utilities. That clutter hides the real dependencies, slows reading, and ties files to namespaces they don't need. Also, TpFinGroupForm, TpFinForm and DialogForm are declared as plain classes, so their code can't be spread across more than one source file. The goal is lean imports and form classes that can be split.

TpFinGroupForm currently imports a large set of namespaces that nothing in the class appears to touch. These include the ViewInfo namespaces for editors, grid and tree list, the VCLib expression and entity namespaces, PriteTra.Client and PriteTra.Entities, the TP_FIN MonthlyReports and Classes folders, Patients, CalcSettings, the Layout and Card grid views, XtraPivotGrid, and DevExpress.Utils.Win.Hook. I'm keeping the imports the form plausibly still needs: the XtraGrid column and view namespaces, the TreeList namespaces, VCLib.Client, CustomClasses and PriteTra.UI. Microsoft.SqlServer.Server stays too, since I'm not sure nothing depends on it. The same cleanup applies across the sibling files (TpFinForm, DialogForm, the admin module, the handlers). TpFinGroupForm, TpFinForm and DialogForm also become `partial`, so that designer-style code can live in a separate file later.

The danger is removing a namespace that something still resolves through, such as an extension method, an attribute, or a type referenced only in a region I didn't read. So I prune by compiling, not by guessing, and I re-add only what the build asks for. Making the class partial is harmless with a single part, but any other part that states a base class or accessibility must agree with it. The check is a clean build of the client project with no new warnings, and the forms still opening and behaving as before.